On a client's contacts grid, picking a Position in the empty new row before typing anything else loses the pick: the contact saves without its position. Opening the Position list on a new row and leaving without choosing anything also goes wrong. The list opens on whatever position was last used in another row, and leaving it can give the new contact that position. A new contact should keep the position the user actually picks, in any order. A list left without a pick should add no position. Otherwise contacts end up with missing or wrong roles.

The grid's Position combo column is bound to contactTypesBindingSource by ContactTypeID. On Mono, the combo cell keeps the picked name rather than the id, so a CellValueChanged handler finds the name in DBCommands.ContactTypes.mContactTypes and writes the id back as text. CellFormatting then shows the name for that id. The trouble is the new row. The pick that turns it into a real row reads as empty when the value changes, so the handler does nothing and the name never becomes an id. My fix is to put the handler in a local DataGridViewCellEventHandler and attach it to both CellValueChanged and CellLeave. On leave the cell holds the picked name, so it gets converted. Running it on every leave is harmless. It does nothing unless the cell is in the Position column and holds a string that matches a type name, and it guards RowIndex below zero. An id string matches no name, so repeat runs are no-ops.

The second fault is in EditingControlShowing. When the current cell holds a parsable id, it sets the combo's SelectedValue. Otherwise it leaves the combo alone, and Mono opens it wherever the shared list last stood, which on a new row means another contact's position. I'll handle that branch explicitly. I move the shared binding source to -1 first, because a combo follows the shared list when it moves, then set SelectedIndex to -1 so nothing is preselected.

Saving also compares contacts to decide whether anything changed. That comparison checks every contact against every other contact, so it probably needs to become a length check plus a pairwise compare. Tests should check three things. A position picked first on a new row saves with its ContactTypeID. Dropping the list on an existing row and then on the new row, without picking, leaves "Reception" on the first row and an empty position on the new one. A client with two unchanged contacts does not prompt to save.